In Arcade mode, one hard head impact costs 20 health, so the player dies after only five hits. A single collision seems to be charged twice. Each impact should take health off once, so a run lasts as long as intended. The health-bar warning should still show only when health is low.

The play tests currently encode the double charge. After one "hit Head 30", health is 80, and four more hits reach Game Over. The health-bar test takes three hits to 40 with a white bar, then one more to 20 and a non-white bar. I think the cause is in `Die`'s collision handler. The falling-state damage check (relative velocity above 5, `isCrashing`, `gameMode == 1`) is a separate `if` after an earlier branch. So an impact the earlier branch already handled probably also goes through `MoveHealth` a second time. I'll chain it as `else if` so one collision takes one path. I won't halve the damage amount, because that would also weaken genuine single crashes.

Once that is in, a head hit should leave 90. The tests need to show this. Game Over should arrive after ten hits in total, still with no ALC1/ALS1 keys saved. The health-bar test should pin the threshold. After seven hits, health is 30 and the bar is still white after the 0.75 s wait. The eighth hit brings it to 20 and the bar changes colour. This confirms the low-health warning still starts at the same point.